If the postal search is closed without choosing an address, the customer, customer-info, company, operator and rider forms wipe the postcode and address already typed in. Users lose data they entered. Cancelling the search should leave the existing address untouched.

Every handler that opens FrmPost calls ShowDialog and then copies p_Post, p_Addr and, on all but one, p_Dong and p_Dongnm and, on some forms, p_dongnm1 or p_GunMulMNo into the form's text boxes with no condition. When the user closes the dialog without picking, those properties are probably empty or null, so the fields get blanked. On one company handler the copy also calls Trim on each value, which would likely throw if they are null. The fix I want is to guard each copy block on p_Post being neither null nor empty. That is the simplest signal that a pick happened, and I'd rather not depend on a DialogResult value that FrmPost may not set consistently. The focus call after the block still runs.

To test this, I need a helper that closes any modal FrmPost with Cancel. It should be built the way the existing message-box answerer is, on a timer. Each test types an address, and on the customer forms a postcode, into the form, invokes the post button with the search cancelled, and asserts the text is unchanged. In this test file that form is FrmCustomer's button1_Click. Where the form shows a message box, the test wraps the call in the Answer helper.